The summary comment on InitServices has an overlong first line where the list of static holders runs past the width of the other lines. I want the comment rewrapped so it reads cleanly in the editor, with the wording and meaning left exactly as they are.

The XML doc summary on InitServices says that startup configuration is loaded into the static holders AppSettings, PrintFlags, CashRegisterParams, DbSettings and FiscalSettings, from the registry and from C:\ZENTEMEX\TCP\settings.json. It also notes that one RegistryKey field is reused, so only one key is open at a time. The first line is much longer than the rest, probably because FiscalSettings or another holder was appended to the list. That leaves the comment ragged and hard to read without scrolling.

I'll only reflow the text. Every word and the path stay the same, and no sentence is reworded, so the documented behaviour cannot drift from what the class actually does. Rewriting it or splitting it into separate tags is not needed here. The only case to watch is the path, which has to stay on one line with its backslashes intact. Nothing else needs to change, and there is no behaviour for a test to pin down.